The network test that runs a host and two joined copies only proves that all three reach play together and that time-step changes propagate. Nothing checks that a player's mouse stroke, made on their own copy, turns into a command that every other copy also holds. That is the core of multiplayer, so the test should cover it.

The test already starts the host, brings in `one` and `two`, and waits until `Playing()` holds on each. It then checks time-step keys. I want one copy to make a stroke with `Drag`, left button, from 640,512 to 760,512, and then see a single command appear for that player on all three copies. To count commands I need a small static helper that the copies can run through `Eval`. It looks up the player by `NetworkID` in `Player.Players` up to `Player.NumPlayers` and returns `ActiveCommands.Count`, or -1 if no player has that ID. A -1 means a wrong ID, and it can never be confused with a real count of zero.

I query network ID -1 because that is probably the ID the dragging player has on every copy. That assumption still needs a look. Remote copies get the command only after a network delay, so I wait with `GameRun.Until` (limit 10) until the host and `two` each report 1. Only then do I assert that all three copies, including `one`, have exactly one command. An exact 1 also catches a command that gets echoed back and duplicated. Starting more copies makes start-up flakiness show more often, so the "Could not open display" retry and the guard for a closed window in `OnGameThread` help keep this test reliable.